The font description type that text, labels, buttons and rendering code pass around has an unclear name, `qAoa.nAol`. That makes signatures like the text-block font field or the font-settings parser hard to read and easy to misuse. Callers should be able to refer to it by a descriptive name, `FontServices.FontSpec`. Every place that builds, passes, casts or reads a font should use that name. Nothing about how fonts behave should change: the same defaults, the same bold handling, and the same copying of an owner's font into runs.

In this class the font is the readonly field `CAKu`. It is built by `zAK0`, which takes a factory for a default font and fills in family, oblique, alignment and extra values from the data. The constructor's factory makes Arial at 12. The weight parser receives the font as an object and casts it to `nAol` before setting `Bold`. "lighter" and "normal" clear bold. "bolder" and one other keyword set it. A numeric weight sets bold only when it is greater than 400. None of that logic is the problem. The problem is that the type name says nothing, so the signatures and casts are hard to read.

The file already uses a local alias (`pA5n = global::Geometry.Rect`), which suggests a cheap fix: alias `nAol` as something readable in each file. I don't want that. Every file would have to repeat the alias, fully qualified uses like `qAoa.nAol` in constructors and casts would keep the old name, and the type itself would still carry it. Renaming the namespace and the type once, then updating the references, gives one name everywhere. I therefore swap the `using`, the field type, the local, the factory, the `zAK0` signature and the five casts in the weight parser.

Other places have to follow. The text-run class takes `Func<...>` and has a `Generate` copy method, a `fontOverride` field and a `Font` property. There are fully qualified uses in badge drawing, popup and option constructors, the text measuring cast, and the header and button drawing methods. Calls to the static `wAo5` in the run-format comparison need the new name as well. I still need to search for any remaining `nAol` references, including reflection or serialized names, which I'd probably catch only by grepping. Tests should pin the behavior as unchanged: a missing font setting falls back to Arial 12, each weight keyword and a number above 400 sets bold as before, and a run's generated font stays a copy that does not change the owner's font.